In the two places where a card or cash payment is recorded, the code looks up the ID of the account-receivable record just saved and writes it into the cash box entry's ORDERNO column. The local variable holding that ID has a name suggesting it is a "last station ID", which has nothing to do with what it stores. Anyone reading or changing this payment code is likely to be misled about what ORDERNO points to. The variable should have a name that plainly says it holds the AR record's ID, with no change in behaviour.

In both payment paths the code does the same thing. When arRowSaved is true, it runs a query through dataCollectionAR.GetDataDoubleExecuteSQL that picks the TOP 1 ID from AR for the current Globals.StoreNo and the account in the ACCT column, ordered by ID descending. Otherwise it uses 0. It then adds a new cash box record and writes that value into ORDERNO, formatted with "F0" so it becomes a whole-number string. The value is stored in a local named dlaststationid, which tells the reader nothing about the AR table. It reads like a leftover from code that tracked a station.

The fix is a rename to arid, applied at both declarations and at both places that pass the value to SetColumnByName for ORDERNO. Each declaration lives in its own block, one near the first cash box write and one inside the second payment flow, so each is local to its block. Before I rename, I still need to check that no other local or field named arid is already in scope in either spot. That would either fail to compile or quietly shadow a field. I also want to search the rest of the file for any other use of dlaststationid, so the rename is complete rather than partial.

I am keeping this to a rename and not pulling the lookup into a shared helper, even though the two query strings are identical. A helper would change how the code is laid out across both methods and would mix a readability fix with a refactor. The task is only about the name. I also leave the query, the arRowSaved guard, the 0 fallback and the "F0" formatting exactly as they are. The existing comment in the first path already explains how the ID is found and what happens when nothing was saved, and it reads correctly with the new name.

Behaviour must stay the same. The variable is still a double, the ternary is unchanged, and ORDERNO still gets the same string. When arRowSaved is false, ORDERNO is still "0". When the query returns an ID, ORDERNO still gets that ID with no decimals. The rename does nothing about the query's reliance on the newest ID for the account. That stays as it is and is outside this task.

A test, if one is practical against this data layer, should pin the observable result rather than the name. After a payment that saves an AR row, the new cash box record's ORDERNO should equal the highest AR ID for that store and account, written without decimals. After a payment where no AR row was saved, ORDERNO should be "0". Beyond that, a clean build and a search confirming that no dlaststationid remains are the main checks.